Tests that drive the menu screen each repeat the same steps to get from the title to the menu, and loading a save slot requires the test to start already on the menu scene. Starting from the menu skips the title, which loads the settings, so the run is less like real play. Tests should always start from the title and reach the menu or a loaded game the way a player does, without copying the steps.

Today the key config and volume tests each open the title, wait a frame, press Return and wait for "titlesel", copying the same lines. The save-slot test instead builds its Play straight on "titlesel" and calls LoadSlot, which assumes the menu is already up. That skips the title, which loads the settings. So the path differs from what a player sees and depends on how each test chose to start. I want one helper on Play that takes a test from the title to the menu. LoadSlot should call it first, so every slot load begins at "title". That is why the slot test's scene changes from "titlesel" to "title". A NewGame helper follows the same pattern for an empty slot 0 and skips the demo with bounded Space presses.

I am not keeping a LoadSlot that also accepts a menu start, because two entry points would bring back the difference I am removing. Any other caller that starts LoadSlot on "titlesel" would now press Return on the menu. Those callers still need a look and should move to "title". The tests should pin down that, after going through the title, slot 0's area, character, life and equipment still load.